When a device copy fails, the cleanup step deletes the destination file even if the destination was never opened. If opening the destination is what failed, a file that already existed on the unit before the copy gets deleted. Cleanup should only remove a file this copy actually started writing.

Right now DeviceFileCopy wraps opening the destination stream and the read/write loop in one try block. On any exception it logs through ErrorLog.Write("Device copy", ex) and then calls DeviceDelete.File(destinationFullPath) in its own try. The existing comment already admits the problem: when the FileStream constructor throws, because the file is locked, access is denied or the path is bad, the catch still deletes whatever sits at that path. That could be a file the user had before the copy began.

I plan to add a local outputOpened flag, set it immediately after the output stream opens, and guard the delete on it. I could split the open into a separate try, but that would duplicate the logging and error handling, so a flag is the smaller change. If the copy fails partway through writing, the partial file is still removed as before. A test should check two cases. If opening the destination throws, a pre-existing file stays intact. If a read or write fails after opening, the partial file is gone.